The cross-promo tests (and the sample tests) carry ordinal prefixes such as C1_ and S2_ in their method names. These imply an order that xUnit does not enforce, and they clutter test output. The names should describe behaviour only.

In CrossPromoTests, each [Fact] method carries a C1_ to C4_ prefix: C1_ListBecomesBannersOnceOnline, C2_CacheFirstThenNewerListThenRefresh, C3_BannerScreen, C4_SingleBanner. xUnit does not run facts in name order by default, so the numbers hint at a sequence that is probably not guaranteed. They also have to be renumbered whenever a test is added or removed. The rest of each name already says what the test checks, so I can drop the prefix and keep everything else, bodies included.

SampleTests uses the same pattern (S1_, S2_), so I rename those at the same time to keep the two files consistent. Nothing should call these methods directly. Any test filters or CI scripts that select tests by the old prefixed names would still need a look. No new test is needed: this is only a rename, and the existing tests should pass unchanged under their new names.